The Wechat settings form names the loop variable for branch keys `str`, which hides that each key is a branch number. The same vague `str` shows up across other UI action code. The variable should be named for what it holds so the grid-filling loop reads clearly, with no change in behaviour.

In the Wechat settings form, the loop over `tSetting.BranchWechats.Keys` takes each key into a variable called `str`. That key is trimmed and put in the first cell of a new grid row. It is also used to look up the comma-separated value, which is split into the appid and the two merchant parts, with empty strings standing in for missing parts. Nothing in the name says the key is a branch number. I am renaming it to `branchNo` everywhere in the loop: the declaration, the cell value, and the dictionary lookup. A rename is enough. It is purely local, and the logic, the trimming and the fallbacks stay exactly as they are.

The same clean-up goes through the JingDong, CloudPay, MeiTuan, Invoice and Alipay files, each with a name fitted to its content. There is no new behaviour to test. A build, plus a check that the grid still fills the same from a sample setting such as "wx1,100", covers it.